The link teardown in the runtime shutdown path and the number-normalizing code carry needless noise: a redundant cast, and temporary copies of each link's run and target references made only to dispose them. Tidy these so the code reads plainly and matches the sibling controls, with no change in behaviour.

In the shutdown loop over `_links()`, I copy `l.Run` and `l.Target` into locals, hand those locals to `WK.Dispose` by ref, and then set the fields to null myself. Any nulling `WK.Dispose` does through its ref reaches only the copy, so the explicit clears carry the load. Passing `ref l.Run` and `ref l.Target` directly drops the temporaries. That only compiles if `Run` and `Target` are fields, not properties, and if `SceneLink` is a reference type, since `l` is a foreach variable. I still need to check both. I keep the explicit `= null` assignments so the result does not depend on what `Dispose` does with its argument. `LastOut` and `LastIn` are still cleared so a later start pushes every input again. The same cleanup is going into the sibling control.

In the normalizer, the ternary already has `(object)d0` on one side, so the `(object)` on `null` adds nothing. A test should check that NaN and infinities still come back as null. It should also check that after shutdown every link has null `Run`, `Target`, `LastOut` and `LastIn`.